The page's "don't show hints again" save only works from the trackpad hint's own click path, so other hint UI cannot persist the choice. The window resize and activation handlers also need to attach to window events in the same way as the page's other handlers.

Today the page keeps the setting write in a private async method named for the trackpad "not again" click. All it really does is take the bool, skip writing while the app is suspending (the comment explains that the async save could otherwise cut in), and then await `UserSettingFile.SaveAsync()`. Its name ties it to one button, and its private access keeps other hint UI from reaching it. I'll make it public and give it a name that says it saves whether hints show every time. Callers then share one write path, including the suspend guard, and don't each copy it.

`OnWindowSizeChanged` takes only the `WindowSizeChangedEventArgs`, so it cannot go straight onto a `SizeChanged` event, which passes a sender too. I'll add the `object sender` parameter. `Window_Activated` becomes `OnWindowActivated` to match the other `On...` handlers. Every place that subscribes or unsubscribes these handlers, and every caller of the old save method, probably needs updating, and that still needs a look. A test should check that saving from outside the page persists the flag, that nothing is written while suspending, and that resizing still refreshes the stored screen size.